On the network variables page, the free Modbus address offered for a multi-register type such as a float can overlap a register already in use. With registers 0 to 3 in the relay's area and a one-register variable at 1, a float is offered 0. It should get 2, so that both of its registers are free and inside the area.

GetFreeModbusAddressService builds registerList, the list of free registers within the storage areas, and picks one from it. It only checks whether each starting register is free. It never looks at how many registers the requested type fills. A float takes two, so start 0 passes even though register 1 is occupied. The fix belongs in the service. It computes the size in registers from Architecture.SizeOf(variableType), rounding bytes up to whole registers. Then it drops every candidate whose following registers are not all in a snapshot of the free list. Taking the snapshot before the filter keeps the removal from depending on its own progress. Because the area's bounds are already reflected in the list, the same check also rejects a start whose tail runs past the area's end. One-register types are unaffected, since the range of following registers is empty.

The test pins the example case. It uses a StorageDescription covering registers 0 to 3 and a UInt16 NetworkVariableData at 1, then asks GetForSelfDevice for a float. It expects success with 2, which rules out 0 because register 1 is taken and rules out 3 because 4 is outside the area. Whether the page itself calls GetForSelfDevice this way probably still needs a look.